The field definitions for the enum-typed allowActivity field describe it with the wrong primitive type, as a nested message rather than an enum. Code that reads the field definitions then treats the value incorrectly. The definition should report it as an enum, matching how other enum fields are being described.

Right now getFieldDef for field id 14721400 returns an Fdef for allowActivity tagged PrimitiveType.Msg, with both trailing flags true. getAllFields builds the same entry independently. Tagging an enum field as Msg probably makes consumers of the Fdef try to handle it as a nested message. Across the related message classes, enum fields are currently tagged in inconsistent ways, for example STRING, o, or Msg. The goal is for all of them to report a single PrimitiveType.Enum.

The comment above getAllFields says that list must contain the same Fdefs as getFieldDef. So I have to change both places together, or the lookup and the full listing will disagree. I leave the field name, the id and both flags as they are. The other entry, allowAllActivity, stays Boolean. A test should look up 14721400 through getFieldDef and check that the type is Enum. It should also check that the matching entry from getAllFields is equal in name, id, type and flags.